The BenefitClaimService contract (BenefitClaimManager.cs) and the processors that call it refer to the response records by different names than the classes in the Services namespace. The reply reader and its record classes still use the older names, so the contract and the operations built on it cannot resolve their types. I want the existing record classes to carry the names the contract uses: the find-benefit-claim result, the presidential memorial certificate result and the suspence records. Replies must still deserialize exactly as they do today, so the processors can call the benefit claim operations and get typed records back.

Today BenefitClaimSoapResponse turns the WCF reply into an XmlDocument and looks up the "return" element. It deserializes that element with XmlSerializer into FindBenefitClaimResponse or FindPresidentialMemorialCertificateResponse. Each handler creates an empty instance before the try. On failure that empty instance stays in place; the memorial certificate path records no message. The public properties expose FindPresidentialMemorialCertificateResponse, FindBenefitClaimResponse and SuspenceRecord. The contract and the new static operations instead expect benefitClaimRecord, findPresidentialMemorialCertificateResponseReturn and shrinqbcSuspenceRecord. So I need to change the types in this reader, not how it reads.

I rename the classes rather than adding mapping or adapter types. Binding is driven by the XmlType(TypeName = "return") and XmlElement attributes, not by the CLR class names, so a rename should leave deserialization unchanged and needs no copying code. I keep the property names FindBenefitClaimRecord, FindPresidentialMemorialCertificateResponseRecord and suspenceRecord; only their types, the constructed instances and the casts change. One wrinkle: in the renamed benefitClaimRecord class, the member that held the nested benefit claim record cannot share its enclosing class's name. It becomes benefitClaimRecord1, and it keeps [XmlElement("benefitClaimRecord")], so the element still binds. Likewise the array on shrinqbcSuspenceRecord becomes suspenceRecords, and its binding still rests on its XmlElement attribute. I also add a using alias for System.Xml.Serialization.XmlSerializer. With the imported namespaces, a bare XmlSerializer is probably ambiguous with a type of the same name elsewhere, and the alias pins it to the framework serializer.

Other code moves along with this. The sibling class that reuses the nested records switches to the shrinqbc-prefixed types, and its doc comment now names benefitClaimRecord. The contract also names insert, update and fault types that nothing here calls, so they need minimal definitions in the same XML namespace. Any remaining reference to the old names, or to the old member names BenefitClaimRecord and suspenseRecords on these classes, still needs a look across the project.

A test should feed a sample reply containing a "return" element into OnFindBenefitClaimReplyCallBack. It should check that benefitClaimRecord1, lifeCycleRecord, participantRecord and suspenceRecord populate, and that suspenceRecords fills from repeated suspenceRecords elements, or stays null when they are absent. It should also pin that a reply with no "return" element leaves the empty instance on both paths, and that a memorial certificate reply deserializes into findPresidentialMemorialCertificateResponseReturn.